The sampling data editor misbehaves in several ways. Rows with validation errors can still be saved, and a save refused by the delete check still rewrites variable references and drops variables. Deleting selected rows removes the wrong units or fails. Undoing a delete or paste wipes every group rather than restoring the one edited. Pasting into an empty group throws. After the grid scrolls, clicks stop refreshing the detail panel for good. Each of these should work as a user expects, so that edits, undo and saved references stay consistent and no data is lost silently.

In the save path, the code first commits any pending edit. It then sets every row's ErrorText to an empty string and only after that loops over the rows looking for a non-empty ErrorText. That check can never fire, so invalid rows always get through. I will run the error scan first and clear the error texts only once it passes. The same method also calls UpdateVarIdRefs and DeleteVarInfos before DeleteAllowDeleteEqCheck, and the comment there admits that a false result returns after both have already run. I want the check to decide before anything is changed, so the two calls move below it. A refused save then leaves references and variable infos untouched.

The delete command indexes dicSimpleKinds[SelectGroupNameNo] with selects[i] directly. The group's keys start at 1 and the selected indexes are zero-based. Each lookup is therefore off by one: it hits the previous unit, and for the first row it probably throws KeyNotFoundException. Adding one to both the lookup and the Remove fixes this. I could instead re-key the dictionary from 0, but the paste path and probably other code assume keys start at 1, so shifting the index is the smaller change. The existing renumbering after removal, which follows the "delete any element will cause next key - 1" note, stays as it is. I still need to check that selects is in an order where the later removals stay correct, because that loop runs against the original keys.

Both undo lambdas, for delete and for paste, call Clear on the whole dicSimpleKinds and then add the saved entries into the outer dictionary. The saved value is a single group's contents, so undo destroys every other group and fills the top level with units keyed by position. The fix is to replace only dicSimpleKinds[SelectGroupNameNo] with a fresh dictionary and add the saved entries into it. One edge case needs a look: if the selected group changes between the operation and the undo, SelectGroupNameNo may point at a different group. Capturing the group number when the command is built would guard against that.

Paste picks the new key as Keys.Max() + 1. On an empty group that throws, as the existing comment warns. DefaultIfEmpty(0) before Max makes an empty group start at key 1, which matches the 1-based convention the delete fix relies on.

In the cell click handler, scrolling sets AlloownClickShowSampleInfoGB to false. The else branch only commits the edit and never sets the flag back, so after one scroll the detail panel never refreshes on click again. I will set it to true in that branch. The click right after a scroll is still only a commit, and later clicks behave normally. Finally, the reference reset calls GetNewRefInfos() again instead of passing newVarInfos, which the method apparently built earlier. Passing the local keeps the reset consistent with the infos the method just worked with and avoids recomputing them. I should confirm that newVarInfos has the type and contents ResetVarRefs expects.

Tests should cover these cases. Saving with a row that has ErrorText set must be blocked. When DeleteAllowDeleteEqCheck returns false, references must be unchanged. Deleting the first and the last selected row must remove exactly those units. Undo after a delete and after a paste must restore only that group and leave the others intact. Pasting into an empty group must produce key 1. A click after a scroll must not refresh the panel, and the click after that must.